When a client adds a minor as a nominee through account modification, the generated modification form leaves out the minor's details. The separate minor date of birth and the guardian's name and relation stay blank, as if the nominee were an adult, even though the minor box was ticked and the guardian fields were filled in. The form must show minor nominees correctly, with their birth date and guardian, because the back office relies on it. This should hold for every nominee slot, on both the Word route and the HTML route, and a regression test should cover it.

Both form builders fill the guardian fields and the minor-DOB token only when `Convert.ToString(row["ISMINOR"]) == "1"`. This applies to `NewGrdName1..3`/`NewDOBMinor1..3` in one builder and `strNewNominee1..3GdDescr`/`strNewNomineeMinorNDOB` in the other. Otherwise they stay empty, and the guardian section is blanked. The column probably comes back from the data layer as a Boolean (a bit column). Converting it to a string then gives "True", not "1". So the condition never holds, and every minor is rendered as an adult. The comment beside the check even says that the guardian fields are filled "only when ISMINOR reads \"1\"".

The fix is to test the flag's truth value with `Convert.ToBoolean(row["ISMINOR"])`. I could compare against both "1" and "True" as strings, but that keeps guessing at a text form of what is really a flag. `Convert.ToBoolean` accepts a Boolean and a numeric 1/0 directly. It also accepts the strings "True"/"False". It would not accept a string "1" or a DBNull, though, so I still need to check how ISMINOR is stored and whether it can be null for existing rows. The check occurs three times in each builder, once per nominee slot. All six places need the same change, and the comment needs rewording so it no longer names "1".

For the test, I'm extending the Word-route case in which the adult nominee is kept alongside an added bank and demat account. I'll rename it to reflect that it now also covers a minor's guardian. The added nominee becomes a Daughter born 2015-06-01. The test ticks `chkNomIsMinor` through reflection and fills `txtNomMinorGuardianName`, `txtNomMinorGuardianRelation` and `txtNomMinorGuardianIDNo`. The guardian ID type is already picked as PAN. A guardian document also has to be uploaded through `nomMinorGuardianDocAsyncFileUpload`, as the nominee document already is, so the save path has what it needs.

The assertion should pin the rendered text, "Nominee 2 a minor born 01-06-2015, guardian: Try Guardian (Father)". That checks the dd-MM-yyyy DOB and both the guardian name and relation in one string. The existing assertions for the kept adult nominee, the secondary bank and the secondary DP stay, though they do not show that the adult path leaves the guardian section alone. Exercising the HTML-route builder the same way would be worthwhile too, but this test covers only the Word route.